Importing an old Access blog fails in two places. If a post refers to a tag id that is no longer in the Access tag table, the import stops with a null reference instead of importing the post's other tags. The blog settings step fails outright because its update statements name no table, so the title, URL, counters, webmaster details and comment timing are never carried over. The registration setting is also inverted: a blog that had registration disabled comes out with it enabled. All three need fixing so a migration finishes and keeps the blog's configuration.

In the tag loop, each item has its leading character removed. The rest goes through Convert.ToInt32 and is matched against the loaded list with tagList.Find. The result's Name is then passed straight into the insert into blog_tag. The existing comment already admits the gap: Find returns null when the id is not among the loaded tags, and reading Name then throws. Old Access data can easily hold a post whose tag string still points at a deleted tag, so one stale id aborts the whole import.

For the tag case I plan to skip the missing id and go on to the next one. I could insert a placeholder name or stop with a clearer error, but neither helps. A placeholder invents a tag the user never had, and stopping still leaves the migration unfinished for what is only a dangling reference. A plain continue right after Find, before any command is built, keeps the post's other tags and writes nothing for the lost one. I'll swap the "throws" comment for one that says a missing id is skipped. Non-numeric leftovers still throw from Convert.ToInt32, and that stays as it is.

The settings block has a separate, plainer bug. Every statement starts with "update set ...", with no table between the keywords, so the batched command cannot run at all. Each statement needs to name blog_settings. I'll fix all of them together, both the ones that bind parameters for blogTitle, baseURL, blogWebMaster and blogWebMasterEmail and the AppendFormat ones for the counters, page sizes and minPostDuration. Fixing only some would still leave the whole batch failing.

The enableRegister line copies blog_Disregister unchanged, but that column is a disable flag, so the stored meaning comes out backwards. I'll parse the value with Convert.ToBoolean, negate it, and turn it into the numeric form set_value0 expects through BooleanToInt. I still need to confirm that helper is available here and what it returns, probably 1 and 0. The edge case to watch is that Convert.ToBoolean on a string accepts only forms like "True" or "False". Access booleans probably print that way, but an empty or null field would now throw where the old line just wrote its text into the SQL. I should check whether the source column can be null. The comment above that line has to change as well, since it currently says the value is stored unchanged.

The SQL Server install path has the same tag problem. It finds a Tag by Access id with a delegate and uses the result with no null check. I'll give it the same skip so both targets treat a dangling tag id the same way, and rewrite its comment too. I should also look at whether that importer, or any other one, builds a settings update with the same missing table name. I haven't confirmed that either way.

Tests should use a small Access source with a post whose tag list mixes a valid id and one missing from the tag table. The import has to finish, and only the valid tag's row should land in blog_tag for that post. A second case should run the settings step and read blog_settings back. The title and URL, each counter, the page sizes, the webmaster fields and minPostDuration should match the source. For enableRegister, a source with blog_Disregister true should store the disabled value and one with false should store the enabled value, which pins down the inversion.